The coordinate-table drawing code is hard to read and partly misleading. In the per-cell loop, the value that picks each cell's text colour is held in a local named `justify`, which suggests text alignment rather than a colour index. Every line and text call also wraps its colour number in an explicit `(short)` cast, which adds noise without adding meaning. I want this code tidied so that names say what the values are and the calls read cleanly. The drawn table must look exactly as it does now: same lines, text, colours and positions.

The table builder draws the outer frame, the title and header separators, the inner column dividers and a bottom rule under each body row with `AcadUtil.AddLine`, all in colour 7. It places the title with `AcadUtil.AddText` in colour 4, and the perimeter and area lines in colour 6. Each of these passes its colour as a literal wrapped in `(short)`. Inside the cell loop, a local called `justify` is set to 1 for the first column, 2 for the length column when `showLen` is on, and 4 otherwise. It is then handed to `AddText` as the named argument `aci: justify`. So the name contradicts how the value is used: it is a colour index, not a justification.

There is no functional bug here. The problem is clarity. Someone reading `justify` will expect it to control horizontal alignment and may "fix" it in the wrong place. The repeated casts make the long argument lists harder to scan. I'll rename the local to `aci`, matching the parameter it feeds, and drop the casts on the literal colour arguments.

Dropping the casts on literals is fine in C#. An integer constant such as 7 converts implicitly to `short` when it is in range, so `AddLine(..., 7)` binds the same way as `AddLine(..., (short)7)`, as long as the colour parameter is `short`. I can't just assume there is only one candidate. If `AcadUtil.AddLine` or `AddText` have overloads taking `int` or other numeric types in that slot, an unadorned 7 could resolve to a different overload. I still need to check the `AcadUtil` signatures before settling this.

The ternary that computes the cell colour is different. Its condition depends on `c` and `showLen`, so the conditional is not a constant expression. Without the casts it would have type `int`, which cannot be assigned to a `short` local. Those `(short)` casts inside the ternary therefore stay; only the variable name changes.

With the local named `aci`, the named-argument form `aci: aci` would be redundant. I'll pass it positionally, right after the rotation `0.0`. That is the same slot where the title and info calls already pass their colour positionally, so the parameter order is clearly rotation then colour. Nothing else in the file needs to change. The layout math (`headerY`, `bodyTopY`, `xRowR`, the `yy` offset for the length column) stays untouched.

A test, or a manual comparison in a drawing, should pin down that the output is identical. Frame and divider lines come out in colour 7. The title "BẢNG TỌA ĐỘ & CẠNH" is in colour 4. First-column cells are in colour 1. The length column, when shown, is in colour 2, and the other cells are in colour 4. The perimeter and area texts are in colour 6. Geometry and text positions must also be unchanged. A quick check with `showLen` and `showZ` both on and off covers the branch that selects colour 2 and the `xRowR` choice.